The logging and wrapper code uses unclear or non-conventional local names: lambda parameters called just "a" for the formatted message, and a caught exception variable named "Exception" that shadows its own type. These should get descriptive, conventionally cased names so the code reads clearly and is easier to maintain.

In the logging class, LogError, LogWarning and LogInfo each pass a lambda to LogUsingProviders that takes the provider and a string named "a". That string is the message after LogUsingProviders has formatted it, and it goes on to logProvider.Error, Warning or Info. The name "a" tells a reader nothing, so I rename it to formattedMessage. The same kind of problem is in the embedded-resource wrapper, where the catch variable is called "Exception", which collides with the type name and breaks camelCase for locals. There I rename it to exception and update its use in the ILogService.Error call.

These are renames only. The logged text, the log levels, the exception passing and the control flow stay the same, so no test needs to change. The build just has to compile, and the existing logging tests, if any, should still pass. Other files in the cleanup probably follow the same naming pattern and are worth a quick look.